The code has redundant casts, such as `(float)` on `random.Next(...)` results when building a `Vector2`, and has leftover temporaries that are assigned and never read. They add noise and hide intent. Remove them across the project without changing any behavior.

In this file, when the creature passes `safetyRectangle.Right` or `safetyRectangle.Left`, it gets a new Y position. That Y comes from `random.Next(safetyRectangle.Top, safetyRectangle.Bottom)`, which is explicitly cast to `float` before going into the `Vector2` constructor. `random.Next` returns an int, and C# converts int to float implicitly, so the cast does nothing. I drop it in both branches. The rotation, the facing flag and the rest of each branch stay as they are.

This is part of a broader tidy-up. It also drops double casts around `Math.Atan2` arguments, a `(float)` on `bulletPower`, one redundant float cast in the boss health ratio, an unused `tempRec`, and an intermediate string in `ToString`. In each case I check that the operand types keep float division and the same overload, so results are unchanged. No new test is needed. Existing behavior, such as the spawn Y staying within the rectangle bounds, should still hold.